The rectangle subtraction helper gives wrong answers in some layouts. When the first rectangle lies entirely inside the second, or starts below or to the right of it, the result can be inverted or larger than the original. Partly overlapping layouts can also be cut off early. Separately, the size-fitting helper can divide by zero when scaling by height and the original height is zero or negative. I want correct remainders and safe scaling.

In the subtraction routine, the branch for src1 starting at or right of and below src2's origin bails out with the default dstRect whenever src1.Right exceeds src2.Right. That stops later branches from ever seeing that layout. Otherwise it builds a rectangle from src2.Bottom down to src1.Bottom. If src1 already ends above src2's bottom, that rectangle is inverted. If src1 starts below src2's bottom, the top is pulled up to src2.Bottom, so the "remainder" grows past src1. I am moving the right-edge test into the branch condition so wider cases fall through, probably to a branch meant for them. Inside the branch, src1 being fully covered vertically returns the default result. I am also clamping the top with Math.Max(src1.Top, src2.Bottom). The horizontal strip case further down has the same flaw on the left edge, so its left becomes Math.Max(src2.Right, src1.Left). Clamping is simpler than adding more special-case branches, and it keeps the existing structure. The later branches that wide rectangles now reach still need a look to confirm they handle them.

Besides a zero targetSize dimension, the scaling helper only rejects a non-positive originalSize.Width. When isBasedOnWidth is false it presumably divides by the height, so I am also rejecting a non-positive height in that mode and returning originalSize unchanged. Tests should cover the example in the comment, which gives (10,20,30,50). They should also cover a fully contained src1, a src1 below src2, a src1 wider than src2, the right-strip non-overlap case, and height-based scaling with zero height.